The authentication exceptions in the business-objects common code do not fully survive serialization. AuthenticationWithRemainAttemptException and InvalidWindowsAuthentication are not marked serializable. The first also loses its RemainAttempt count when it crosses a serialization boundary, such as a remoting or AppDomain hop. The exceptions should round-trip intact, so callers on the far side still see how many attempts remain.

AuthenticationWithRemainAttemptException already has a serialization constructor taking SerializationInfo and StreamingContext, but that constructor only passes the info to the base class. RemainAttempt, which has a private setter, is never written out and never read back, so a deserialized instance always carries the default zero. The class also lacks [Serializable], so the formatter probably refuses to serialize it at all, even though the base AuthenticationException can be serialized. InvalidWindowsAuthentication has the same missing attribute.

I'll add [Serializable] to both sealed classes. For the remain-attempt exception, I'll override GetObjectData to call the base and then add RemainAttempt under the key "RemainAttempt", and have the serialization constructor read it back with GetInt32 using the same key. The two key strings must match exactly. The other exception classes in the file, such as UserLockedOutException, still need a look to see whether they already have the attribute or carry extra state. A test should serialize an instance with a non-zero RemainAttempt, deserialize it, and check that the count and the message are preserved. It should also round-trip InvalidWindowsAuthentication without throwing.